Several local variables in the Elementalist survivor code have names that misdescribe what they hold. A MeshRenderer is called `mesh`, and a ChildLocator is called `crossbow`. This makes the flame and glow setup harder to read and easy to misread. The names should say what the values are, and behaviour should not change.

In the flame setup component, the sword's renderer is fetched with GetComponent<MeshRenderer>() and stored as `mesh`. It is later assigned to shape.meshRenderer for a particle shape of type MeshRenderer. A reader can easily take `mesh` for a Mesh asset and not the renderer component, especially next to ParticleSystemMeshShapeType. I'm renaming it to `meshRenderer` at the declaration, at the null guard alongside `material`, and at the shape assignment. Nothing else in the method uses it, so the logic stays identical. The early return, the Triangle spawn mode and the retry-on-enable behaviour are all untouched.

The same vague naming shows up elsewhere, so I'm fixing it in one pass:
- `crossbow` holds a ChildLocator and becomes `locator`.
- A FindIndex lambda parameter named `i` becomes `info`.
- `another` becomes `weaponModel`.
- `it` becomes `effectComponent`.
- `backParent` becomes `panelParent`, since it is used for tabard panels too.

No test can observe this. A build and a quick in-game check that the flames and glows still appear is enough.